The data exchange feature cannot report its own failures in the user's language. Loading a data exchange configuration or its mode can fail, older AS CPU firmware needs a warning, and a slave address that does not match the function card must be flagged. These messages need to be localized strings, not hard-coded text.

This class in Obledex.PLC.Language is the strongly typed wrapper over a resource file. Each string is a static property that calls ResourceManager.GetString with a key and resourceCulture, and today the last one is WrongFileFormat. The new data exchange work elsewhere will need four more texts: loading a data exchange failed, loading the data exchange mode failed, a warning that avoids a bug in older AS CPU firmware, and a format string saying the slave address must match the function card. Callers should reach these through properties like everything else in the class, not through raw keys. So I add the four properties after WrongFileFormat in the same generated style.

The matching entries still have to be added to the .resx in the neutral culture, or GetString returns null. The key names have to match the property names exactly. SlaveAddressMustSameWithFuncCard_Format is a format string, so its placeholders must be the same across cultures and must match the arguments callers pass. A test should check that each key resolves to a non-null string and that the format string can be formatted without error.